The tutorial-replay quest category is written as a bare 999 in many places across the battle code, the tutorial flow and the menu. A reader can't tell what it means, and changing it means finding every copy. I want a single named value used everywhere, with battle behaviour left exactly as it is.

Right now, in the battle manager's setup, two checks put the battle into tutorial mode. One loads TutorialMixPanel and sets mBattleTutorialFlag. The other, placed after the saved options are read, turns off manual and quick play. Both fire when Global.Get_TutorialPhase() is BATTLE or when dataContainer.QuestInfo.category equals 999. The same magic number shows up elsewhere too. OtherMenuTop and BattleDummyRoot write it, and BattleRoot, TileMap and BattleTutorialMix read it. Each reader depends on the writers agreeing on one literal without anything saying so.

I'll add a named constant on Global and swap it in at every read and write together. Doing that in one pass is what makes this safe, because a writer and a reader that disagree would quietly leave tutorial mode. The value is still 999, so server quest data that uses it keeps matching. I'm not folding the whole tutorial-phase-or-category check into a helper. The TileMap condition has a different shape (phase NONE and the category check negated), so a helper wouldn't fit every call site. A test should confirm that a category-999 replay still shows the tutorial panel, turns off manual and quick play, and offers the skip button. It should also confirm that ordinary categories behave exactly as they do now.